In the TCP assistant form, disconnecting leaves the old socket open. If I then change the server port and click connect again, the new connection does not reach the new address. Disconnect should really close the connection, and reconnecting should go to whatever port is typed at that moment.

Right now the disconnect branch of the connect button only sets mIsRunning to false and resets the UI. mSocketClient stays alive with its receive pending, so the next connect probably reuses that socket and ignores the new port. The connect-failure, send-failure and receive-failure paths only null mSocketClient without closing it. Since CloseSocket already closes, disposes, nulls and resets the UI, I route all of these paths through it. I make it null-tolerant so a repeated or early call is harmless. I prefer this over adding more flag checks, because the socket has to be released anyway.

Closing the socket aborts the pending receive and any send in flight, and those end up in the catch blocks. So each catch first checks mIsRunning under mLockObject and returns quietly when a disconnect caused the failure. Otherwise a spurious connect-fail message would appear. The test should connect, disconnect, switch the port to a fresh listener, and reconnect. It then checks that the listener gets the connection, that a second disconnect makes the peer read end-of-stream, and that no messages were shown.